When a loaded texture gets an update that keeps its URL and variant, such as a changed power-of-two align threshold, the asset manager counts a new texture to load but never counts it as loaded. Loading progress stays stuck short of complete. The kept texture should count as loaded.

Today, when an asset provider updates without a URL or variant change, it opens a fresh loading registration but keeps its current asset and requests nothing. Nothing ever hands that asset to the new registration. So GetAssetsToLoad for Texture2D goes up and GetAssetsLoaded never catches up. I plan to register the kept asset with the open loading data in the same branch where a requested asset would otherwise arrive. If that registration refuses it, I unregister the loading data. This is better than skipping the registration for unchanged updates, because progress tracking stays uniform.

I also want _variantDescriptor and _metadata cleared whenever variant data isn't kept, not only when an asset exists, so a new URL fetches its own. In the texture test, after the first load I record the loaded count and change PowerOfTwoAlignThreshold. I wait until the loaded count rises, then assert that to-load equals loaded.